The photometric accuracy 1A step still names its reference filter by a specific vendor filter. Other Osmanthus steps and the certification file-signature lookup now identify filters by test purpose. The 1A step should do the same so it matches reference material consistently.

Today the 1A accuracy activity's ReferenceMaterialType1 returns EFilterType.PERKIN_ELMER_0_00A_NG_FILTER. That ties the step to one vendor's 0.00A filter name. Elsewhere the filter types are moving to purpose-based members keyed per test. The certification file signatures, for example, look up OsmanthusConstants.ReferenceMaterialFileNameSignature by eFilterType_PhotometricAccuracy1A. I switch the property to EFilterType.eFilterType_PhotometricAccuracy1A so the step agrees with that lookup. The `using Base;` directive is probably unneeded afterwards, so I drop it. I still need to check that nothing else in the file resolves through that namespace.

The doc comment asks that this value stay in step with the noise 1A filter if both steps are meant to run on one inserted reference. The noise 1A activity therefore has to get the same member in the same sweep. A test should pin down that both 1A activities return the identical EFilterType value. It should also check that this value is a key in ReferenceMaterialFileNameSignature.